The network adapter's DNSDomainSuffixSearchOrder and GatewayCostMetric values do not show the real data. Both come back from WMI as arrays, so the text shows an array type name instead of the suffixes or metrics. They should read as comma-separated lists, such as "a.example, b.example" and "0, 10".

Right now both properties are filled by calling ToString() on the raw WMI value. For array-valued properties that call returns the type name, something like "System.String[]", so the caller never sees the actual entries. DNSDomainSuffixSearchOrder is a string array and GatewayCostMetric is an array of UInt16. IPAddress, IPSubnet and DefaultIPGateway on the same object are already exposed as arrays, but these two fields are probably declared as plain strings. Rather than change their type and affect callers, I want to keep them as strings and join the elements with ", " after casting to string[] and UInt16[].

Each read is already wrapped in try/catch. If the value is null, or the cast fails, the exception is swallowed and the field stays at whatever it was before, which is no worse than today. The network test should check the joined output, "a.example, b.example" and "0, 10", so the comma-space separator is locked in.